iCade controller support does not work. The table that turns iCade key events into pad buttons is declared but never filled in, so there is nothing to translate the controller's letters into presses and releases. The iCade code cannot look up a key. The wanted outcome: every iCade key produces the right button going down and coming back up, including the letter pairs iCade uses for press and release. Keys whose button the player has reassigned and saved in the options should follow that saved setting. Players with an iCade should be able to play the game.

Right now `icade_key_code_tbl` is declared as a `short[][]` with no initializer, so it is null. Any code that walks it to match an incoming key will either throw or find nothing. The companion `icade_joy_tbl` in the other partial class is in the same state. Both need real data. A field initializer is the simplest place for it: the data is fixed, it sits next to the declaration, and it is ready before any input arrives.

Each row has five shorts: the key index (its position in the `key_code_event_*_chk` checks), 0 for press or 1 for release, the target button, 0 for a down edge or 1 for an up edge, and a key type. iCade reports one letter when a button goes down and a different letter when it comes back up. So for type 0, keys 0–11 press buttons 0–11 and keys 12–23 release those same buttons. Keys 24–27 are type 1 and send both edges on one key index to buttons 0–3. Key 34 targets `0x1000 | 102`. The 0x1000 bit marks that the button is whatever is stored in `sys_save[102]`, not a fixed one, so a reassigned decide button is honoured. I use a terminating row with -1 in the first column rather than relying on the array length. That matches a scan-until-sentinel loop, which the consumer probably uses, but I still need to check that loop. I also put a comment above the table that spells out the column meanings, because bare numbers like these are hard to read later.

`icade_joy_tbl` also gets filled: rows 0–3 hold the directions, and rows 4–10 hold the buttons saved in `sys_save[102..108]`, with -2 and -3 as the back and menu keys. A test should feed each key index with press and release through the handler. It should confirm the expected button and edge come out, that key 34 follows a changed `sys_save[102]`, that the scan stops at the -1 row, and that no null reference occurs.